Today the menu music starts only once, when the core resources finish loading. When a level starts its own track and the player then leaves the level for a menu screen, the menu music does not come back. Every menu screen should play the menu track, and the game screen should play its level's track.

Right now coreLoaded calls GameMusic.musicStart("music/menu") a single time, before the loading and chapters transitions. GameView.init now starts "music/level". So once a level has been played, going back to the chapters or the level map leaves the level track running, or whatever track played last. The music choice belongs to the screen switch, not to startup. I'll remove the call from coreLoaded. In the method that installs the next view, after current is set and next._game is assigned, I'll start the menu track when next is not a GameView. The loading screen is a menu-side view too, so it still gets menu music at startup as it did before.

I'm assuming musicStart does not restart a track that is already playing when it gets the same path, so a menu-to-menu transition doesn't cut the music. That still needs a look in GameMusic. A test should cover leaving a level for the map, which should switch back to the menu track, and entering a GameView, which should start the level track with no menu call in between.